When the car hits a street pole and a tree in quick succession, the wrong object gets its tag cleared: the tree hit replaces the remembered pole, so the pole keeps its tag and could probably pay out again. One reward branch also starts the wrong reset routine. Its "+money" popup and ready flag may then not reset properly. Separately, a target that leaves the trigger zone still counts as in reach. Each hit should clean up only its own object and state.

Right now `colHit` serves two purposes. The pole hit in `OnControllerColliderHit` stores into it. The tree branch, which makes the Rigidbody non-kinematic and gives 5 cash, also writes `colHit`. Both delayed coroutines then untag whatever `colHit` holds at the moment they run. The tree one hides `increment2` after 0.5 s and resets `three`. If a tree is hit before the pole's coroutine fires, the pole is never untagged. A test should check that `street_pole` ends up "Untagged" after a run that hits it. I could serialize the hits or copy the collider into the coroutine. A separate `treeHit` field is simpler and matches how each branch already has its own flag (`two`, `three`). I still need to check that nothing else reads `colHit` expecting the tree.

The branch near the end that shows `increment2` calls `StartCoroutine("resume")`. Since it uses `increment2`, it probably needs the routine that hides `increment2` and resets its flag. I'm taking that to be `resume3`, but I should confirm that by name before switching the string. For the trigger, `OnTriggerEnter` already seems to treat a freshly entered collider as not yet reachable until `OnTriggerStay` confirms it. Leaving should put the target back in that same state. So I'll have `OnTriggerExit` reuse `OnTriggerEnter` rather than duplicating its resets. I still need to verify that entering does nothing beyond clearing reach state, because otherwise exit would repeat side effects.